The interpolation output condition panel currently picks the interpolation method from a drop-down, with the X and Z pitch inputs always on screen and only greyed out when they do not apply. With the X/Z automatic switching method, both pitch inputs are disabled, even though that method probably needs both. The panel should instead offer the methods as radio buttons, titled "補間方法". It should show only the pitch inputs the chosen method uses: X for X fixed, Z for Z fixed, and both for X/Z automatic switching. The panel should also match how similar condition panels look.

Today `CtlInterpolationFileOutputCond` holds an `MLangEnumComboBoxLabel` named `ctlType` and two `MLangInputDoubleLabel` controls, `ctlX` and `ctlZ`, all inside `grbInterpolation`. `InitData` keeps the `InterpolationFileOutputCond` in a field and binds `CheckType`, `CheckX` and `CheckZ`. It then calls `ctlType_SelectedIndexChanged` once. That handler reads `Type` from the stored model, not from the combo. It enables `ctlX` only for `Xfixed` and `ctlZ` only for `Zfixed`. So `XZauto` leaves both inputs disabled. The handler also depends on the combo having already written its value back to the model before the event fires. I can't be sure of that ordering, and it is fragile.

I want a radio-button list for the method, with the pitch inputs shown or hidden rather than enabled or disabled. I plan a small user control that derives from `MLangRadioButtonListBase` and is built from `InterpolationFileOutputCond.E_InterpolationFileOutputType`. It exposes a typed `SelectValue` over `SelectedValueBase`, hidden from the designer and the property grid. Keeping a dedicated subclass, rather than dropping the base class straight into the designer, gives the handler a typed value and keeps the enum binding in one place. The group box then needs room for the list docked at the top, with the two inputs stacked below it. The control goes from 212×144 to 180×204, and the inputs narrow to 130 wide.

The handler becomes `ctlInterpolationFileOutputRadioButton_SelectedChanged`, wired to the new control's `SelectedChanged`. It reads `SelectValue` directly from the control, so the stored model field and its null guard are no longer needed. I'll drop `moInterpolationFileOutputCond`. X is visible for `Xfixed` or `XZauto`, and Z is visible for `Zfixed` or `XZauto`. After changing visibility I call `DisplayValue()` on both inputs. An input that was hidden while its value was bound may otherwise show stale text when it appears.

Order inside `InitData` matters. Both inputs start with `Visible = false` in the designer. I bind `CheckX` and `CheckZ` first and only then call the radio control's `InitData(obj.CheckType)`. When its selection change fires, the inputs are then already bound and the handler can refresh them. I'm relying on the radio base raising `SelectedChanged` during `InitData`. That still needs a look. If it does not, the inputs would stay hidden after load, and I would have to invoke the handler explicitly. I'll leave a comment in `InitData` explaining why the explicit call went away. I also need to confirm that the radio base writes the selection back to `CheckType`, as the combo presumably did, so the chosen method is saved.

The designer cleanup follows. I remove the old `ctlType`, `ctlX` and `ctlZ` declarations and setup, and the event hookup to `ctlType_SelectedIndexChanged`. I add the new fields, give the radio list tab index 0 and the inputs 1 and 2, and rename the inputs to `ctlCheckDoubleX` and `ctlCheckDoubleZ`. With `AutoScaleMode.None`, the `AutoScaleDimensions` line is pointless, so it goes, along with the now-unneeded `PerformLayout`. The group box text changes to "補間方法". The old class summary in the designer partial is redundant with the main file, whose comments I'm updating, so I drop it. Any other code that referenced `ctlType` still needs checking.

A test should cover every enum value. For each one it should check which inputs are visible after `InitData`, and after switching the selection at runtime, including `XZauto` showing both. It should also confirm that switching methods persists to `CheckType`. It should check that values typed into X or Z survive being hidden and shown again.